The static helpers on Module1 that cover styles, rows, columns, merges and the palette have short, meaningless names such as alw, amf, ake, akd, akc, acn, ajz, aig and aif. Nobody can tell from a call site what these helpers do, so reading or changing the sheet and book wrapper code means opening each body to check. The wanted outcome is that every one of them carries a descriptive name that says what it reads or sets, for example the default font, a row height or the palette count. Their behaviour must stay exactly the same.

The helpers in this part of Module1 are thin wrappers over the book's styles XML and the sheet's XML. alw finds the first element of the "fonts" list and sets the default font name and point size on it. amf sets a row height and checks for a negative y. ake returns the book's XfCount. akd counts the numFmt elements, and akc counts the font elements. acn looks up the cols element to find a column's style index and returns 0 when there is none. ajz counts the mergeCell elements. aig counts the rgbColor entries under indexedColors, and aif returns one palette entry as a CT_rgbColor pointer. The code works. The only trouble is that the names give no clue to any of this.

I am renaming each one to match its body: SetDefaultFont, SetRowHeight, GetXfCount, GetNumFmtCount, GetFontCount, GetColXf, GetMergeCount, GetPaletteCount and GetPaletteColor. The Get/Set pattern matches the names used for the sheet and drawing helpers being renamed alongside this, such as GetSheetCount, SetActiveTab and GetDrawCount, so Module1 ends up with one naming style. I considered adding descriptive wrappers that forward to the old names, but that would double the surface and keep the unreadable names alive, so I am doing a straight rename. Signatures, parameter names and bodies stay as they are. Private helpers that already have clear names, such as StyleList, Sheet and IndexedColors, stay as they are.

Every caller has to move with the rename. Module1 is internal and partial, so all callers should sit in this assembly, and the compiler will flag any I miss. The book/sheet wrapper classes that call into Module1 are the likely callers, and sibling helpers may call these too, the way DeleteSheet calls SetActiveTab. Before settling on the new names I still need to check that none of them collides with an existing member in another part of the partial class, and that nothing reaches these helpers by string name, for example through reflection.

No behaviour changes, so a clean build is the main check. The existing tests that exercise font defaults, row heights, column styles, merge counts and palette reads should pass unchanged. It is worth making sure a test covers at least one of the zero-count paths, such as a missing numFmts or mergeCells element returning 0, to confirm those branches are intact.